The hole prefab registered in the game host is built as a bare circle collider with no radius set. The game's power table reads a hole's scale as its radius, so the collider's size should agree with that: radius 1 at scale 1. The planet prefabs already build a circle with an explicit radius (1.5), and holes should be made the same explicit way.

Today the "Prefabs/Hole" prefab is just New<CircleCollider2D>("Hole").gameObject, so its radius is whatever default the collider comes with. Each of the three planet prefabs builds the collider inline and sets its radius to 1.5f. The new play tests treat a hole's localScale.x as its radius. Merging two 0.3 holes gives a scale of 0.6, and a hole is judged to reach the core when the position's magnitude is at most localScale.x plus 0.1. For the collider to match that reading, the unscaled hole has to have radius exactly 1. I'd rather state it than trust a default.

Since planets and holes now both need "a named circle collider with a given radius", I'll pull the planet lambda's body into a small static helper, Circle(name, radius), next to the existing Animation helper. Then the planet and hole registrations are each one line, and it's plain that a hole is a unit circle. I'll add a comment saying the scale is the radius in the power table. Planets keep 1.5f, so they behave as before. The new tests on merging, hole scale, and the end-of-level hole near the core are what should pin this down. A check that a freshly spawned hole's collider radius is 1 would be a cheap extra guard.